A normal measurement line should expose its BIM data the same way expression lines do. Today the model, element type, level, level elevation and room code read as null, or as 0 for the elevation, whenever the line is of the ordinary kind. Across the library, that ordinary kind is named several different ways, so BIM gating, units, notes, comments and totals each recognise a different subset of line kinds. Every place that means "a normal line" should recognise the same line kind. Otherwise BIM metadata silently disappears from ordinary measurement lines.

In this class, the getters for ModeloBim, TipoDelElementoBim, Nivel, CotaDeNivel and CódigoDeHabitación all gate on TipoDeMedición being Medición or Expresión. For those two kinds, the text fields turn a stored null into string.Empty, and CotaDeNivel returns the stored elevation. For any other kind, the text getters return null, ModeloBim returns null and CotaDeNivel returns 0. The trouble is that the ordinary line kind is spelled differently in each file: Normal for units and notes, Fórmula for comments, phase and ActualizarMediciónParcial, Automática in the totals loop, and Manual when a new manual measurement is created. A line built under one name gets hidden by a getter that checks another name.

I am settling on a single member, TipoDeMedición.LíneaNormal, as the one name for the ordinary line. Every check that means "normal or expression" gets rewritten to use it. In this file, that means replacing Medición with LíneaNormal in all five getters. I keep the Expresión half, and I leave the gating shape alone: empty string for gated text fields, null elsewhere, and 0 elevation for non-gated kinds. I could instead add LíneaNormal as a third alternative beside Medición, but that keeps the scattered aliases alive and leaves the enum ambiguous. Other files need the same substitution, including the constructor call that currently creates manual measurements as Manual. The enum definition and any serialisation or import code that maps stored values to these kinds probably also need a look, so that old data lands on the unified member.

The setters compare raw backing fields and are not gated, so stored values survive a kind change and reappear once the line is normal again. Tests should check that a LíneaNormal line returns stored BIM values, that it reads string.Empty for null Nivel, TipoDelElementoBim and CódigoDeHabitación, and that it returns the stored CotaDeNivel. An Expresión line should behave the same way. A line of any other kind should read null for the text fields and ModeloBim, and 0 for the elevation.